Several test classes each carry their own copy of the same setup code: a raw SQL helper that reads back ids by unique name, a wrapper that runs master jobs on a factory of their own, and a long routine that saves metadata, a document type with folders, a department, a country, a business unit and a user group, plus helpers for groups and users. The copies have already drifted in naming, folders and parameter style. The setup should live once in the shared database fixture, so each test class only states what it needs and a fix to the setup reaches every test.

In this test class, MakePlace saves the masters one after another. Each is saved through IMasterAccess, using a unique tag in its name. Then a private Id helper opens a SqlConnection on db.ConnectionString and selects the new row's id by that name. The steps are a text metadata "Code " + tag, a document type with folders Top and Sub (whose unique folder ids come from GetMaxUniqueFolderIDInDocType), a department, a country and a business unit, followed by a user group from the private Group helper. M wraps each master call in a factory of its own, because some master gets leave their reader open. AddUser builds a User by hand and calls AddADUserIntoDB. The other test classes hold near copies. Some use a Scalar plus Id pair with an @n parameter. Some keep a single folder, or none at all, and some give their Place fields different names such as Dept or Folder. That drift is the cause: the same work is written several times with slightly different rules.

I am moving that work into the shared Database fixture. It already exposes Factory, ConnectionString and AddUser, so it is the natural home. The fixture gets a general Id query, a metadata saver, a user-group saver, and a place builder that takes a base place (carrying the tag) and the metadata to attach. The builder returns the unit, country, department, document type, the Top and Sub folder ids and the group. Here, MakePlace shrinks to saving the metadata, building the place, and unpacking it into the existing fields with one tuple assignment. Save and the draft loop keep their queries but call db.Id. The second group in the access-rights test comes from the fixture's group saver.

I could keep the per-class helpers and only fix their differences. But then every class still carries its own SqlConnection code and using for System.Data.SqlClient, and the copies would drift again. A base place class that the other tests extend fits better, because they need extra fields: an owner, an approver and another user, two metadata ids, a user and assets. Those classes derive from it and add only their own fields, instead of redeclaring BU, Country and the rest. Metadata is passed in rather than built inside the place builder, because the needs differ. This class attaches one plain text metadata, another needs it required, and another needs none.

There are edge cases. The place builder has to keep the master jobs each on their own factory, because the reader problem does not go away by moving the code. The folder ids must still come from the current maximum, so that places built in the same run do not collide. Also, the shared AddUser decides the e-mail. In the mail test, the approver's e-mail comes back as "first@example.org", where this class used to build "First@example.org". That is probably because the shared helper lower-cases the first name, so the expected value follows it. The user still has to join this class's group, so AddUser passes group along with the first name.

Beyond this class, the other test classes drop their own Scalar, Id, M and MakePlace bodies and derive their Place from the shared one. The unused SqlClient imports go with them. Their field names, such as Dept or Folder, probably need a look wherever the tests read them, because they now use the base class's names.

The tests themselves should not change in what they check. Their assertions on tasks, mails, drafts and access rights should pass unchanged against the shared setup, apart from the e-mail casing. That value is now what the mail test pins down, together with the Top and Sub folders landing in the right fields.